The class summaries across the tax-return pages use the phrasing "Written from its callers (…)" to name who uses each page. It reads as if the callers authored the code and confuses readers. Reword these summaries so they plainly say which callers use each page and through what.

The summary on UserControlJjjjXfs describes the liquor consumption-tax page. Each row is an assessed liquor item. The tax due is quantity or sales times the rate, depending on SB060Helper.IsCountRate. The deduction comes from FB060 through setBQZKE. The summary ends with "Written from its callers (the deduction page: Instance, ResultForSave, setBQZKE)". "Written from" suggests those callers are the source of the code, when the point is only that the deduction page calls Instance, ResultForSave and setBQZKE.

I will restate that closing sentence directly: the deduction page calls those three members. The rest of the summary keeps its wording. The same phrasing recurs in the sibling pages, forms and helpers of these return modules, so I reword all of them together for consistency. Where the caller hosts the page, I use "hosted by" instead. Where the sentence only repeats what the text already says, I drop it. This touches comments only, so there is no behaviour to test beyond a clean build.